The local variable names in this wrapper class are hard to follow. Results are held in a variable called `oj`. Arrays of parameters or data are called `strPar`, as if they were strings. A local `pDataOut` differs only by letter case from the `pDataOUT` output parameter it gets copied into, so the two are easy to confuse when reading or editing. I want the locals in the affected service-call methods to have names that say what they hold. Behaviour must stay exactly as it is, because COM callers depend on the current return values and out parameters.

This class wraps a service proxy, `com`, for COM callers. Each method calls the matching service operation, and some retry after `InicializaServer()` when a `CommunicationException` or `TimeoutException` is caught. The logic is fine, but the locals are not. `AS_ApplyUpdates` and `AS_GetRecords` store the service result in `oj`, which says nothing. `AS_GetRecords` and `AS_DataRequest` build an `object[]` named `strPar`, although it is not a string and holds different things in each method. In the first it holds the caller's `Params`, and in the second it holds `Data`.

The worst case is in the method that calls `BuscarPathProgramaArreglo` and in the one that calls `EjecutarSQL`. Both declare a local `pDataOut` and then assign it to the parameter `pDataOUT`. The two names differ only in the case of two letters. A reader can easily mistake one for the other, or write to the wrong one, in a language where case matters.

My plan is a straight rename, with no change to control flow. `oj` becomes `result`. In `AS_GetRecords` the array becomes `arrParams`, and the comment that mentions it gets the same update so it stays accurate. In `AS_DataRequest` it becomes `arrData`, because that array wraps `Data`, not parameters. Giving the two arrays different names is better than one shared name, because each name then says where its contents come from. For the two out-parameter locals I use `dtOut`. That keeps the idea of "data out" while making the local clearly different from `pDataOUT`.

In the method around `GenerarRMT`, the local `result` only exists to be returned on the next line. I return the call directly instead. This is the one spot where the code changes shape and not just names. It is still equivalent, because the value and the `try`/`catch` around it are the same. I leave `result` alone in the method around `EjecutarSQL`. It is returned only after `pDataOUT` is assigned, so a named local still helps there.

A rename has to be complete inside each method. `AS_GetRecords` uses its array in three call sites, in the main `try` and both retry handlers. `AS_ApplyUpdates`, and `AS_DataRequest` with its `CommunicationException` retry, reuse their names as well. Any spot I miss will not compile, so the compiler will catch it. The `ref arrParams` argument still passes the same array object as before. The `Params = ""` reset after each call is untouched, so what callers get back is unchanged. The null-to-`DBNull.Value` handling in `AS_ApplyUpdates` is also unchanged. None of these names are public, so COM signatures and any callers elsewhere in the project should be unaffected. Other methods in the class that use the same old names outside these hunks probably deserve a look later for consistency.

Since nothing should change in behaviour, any tests should be the existing ones, or simple characterization checks against a stubbed `com`. `AS_GetRecords` should still send a one-element array when given a scalar or `DBNull`. It should pass an `object[]` through as-is and still hand back `""` in `Params`. `AS_ApplyUpdates` should still turn a null result into `DBNull.Value`. The `EjecutarSQL` and `BuscarPathProgramaArreglo` wrappers should still fill `pDataOUT` with whatever the service returned. `GenerarRMT` should still return the service's integer. A clean build plus these checks is enough to confirm the rename.